A verb whose subject-limit column is empty currently accepts no subjects, yet a column holding only invalid IDs means "no limit", and building the valid subject list then crashes. Both cases should mean "no limit", so every subject is allowed and nothing throws.

Right now `SetLimitedSubjects` only touches `limitedSubjectIds` when the text is non-empty. It resets the field to null after parsing and swaps in the ID list only if at least one ID parsed. With empty text the field keeps whatever it had before. Per the comment in `IsValidSubject`, that is an empty list, which allows no subject at all. It also means a later call with empty text leaves an earlier limit in place. Meanwhile the "all IDs invalid" case yields null, and the loop that gathers valid subject IDs iterates `vm.limitedSubjectIds` directly, so it throws.

I'll clear the field to null at the very top, so empty and unparseable columns both mean "no limit". This also drops stale state. I'm keeping null as the no-limit marker rather than treating an empty list that way, because `IsValidSubject` already handles null. The gathering loop must fall back to every subject ID when the field is null. Other readers of `limitedSubjectIds` probably need a look too. Tests should cover four cases: empty text, text with no valid ID, a call with a limit followed by one with empty text, and a real list still restricting subjects.